The enum classes in these modules, PolyFormulaOperatorType among them, derive from pritatix.lang.Enum and call its valueOf. Their Signature attributes, however, describe them as java.lang.Enum subtypes. They should extend and delegate to java.lang.Enum. That brings them in line with the Java runtime they are declared against, so name lookup and enum behaviour come from the base that the metadata names.

PolyFormulaOperatorType currently imports pritatix.lang, extends pritatix.lang.Enum, and implements valueOf by casting the result of pritatix.lang.Enum.valueOf. It passes the class object obtained from its own type handle through Util.getClassFromTypeHandle. Its Signature attribute already says Ljava/lang/Enum<...>, so the declared base and the metadata disagree. What pritatix.lang is remains unclear to me. I won't assume it behaves like java.lang.Enum. The fix is to point the using directive, the base class and the qualified valueOf call at java.lang. I keep the valueOf call fully qualified and don't rely on the import. Plain Enum would be ambiguous with System.Enum, since System is imported too.

The same swap is needed in every enum that has this pattern: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType, InaRequestService, SectionType, and probably others. A mixed state would leave some types on a different base, so I'll search for any remaining pritatix.lang references. Tests should check that valueOf returns the identical shared instance for each constant name, that an unknown name is rejected, and that values() keeps ordinal order. They should also check that instances are assignable to java.lang.Enum.